This file still pulls in the Honeywell scanner library even though nothing in it uses it, which ties the code to that vendor's package. The alias lookup also reads the ConnectIt version setting in a needlessly roundabout way. Drop the unused dependency and simplify that read without changing behavior.

The file imports Honeywell.Aidc, but I expect nothing here references that namespace any more; the scanner handling probably moved elsewhere as part of the wider change. Keeping the using forces a reference to the Honeywell assembly for no reason, so I remove it. I still need to compile to confirm no type in this file resolves through that namespace.

In the alias lookup, connItVersion is produced by casting DesktopClient.GetStringSetting("ConnectIt") to string and then calling ToString() on it. Going by its name, GetStringSetting probably already returns a string, so both the cast and the ToString are redundant. The ToString also throws on a null setting. Assigning the result directly reads better. One edge case remains. If the setting is missing and null comes back, the failure moves from the ToString call to VersionToDouble, unless that extension handles null. I should check that before relying on it. The comparison against 1.160304 and the choice between the two URIs stay as they are. A test should pin down that a version at or above 1.160304 with a sales order number still selects the GetItems4Alias URI that carries salesOrderNo and tranCode.